In the TxSpur band-spur utility, the value read from the peak trace at the marker's bin is stored in a local called `limit`. A second local, `limitVal`, holds the actual limit. Anyone reading the margin and carrier-offset calculations can easily mistake which value is which. The variable should be named for what it holds, with no change in behaviour.

The method maps the marker frequency to a bin index. It reads `peakArray.Value[index]` into a local named `limit`, or NaN when the index falls outside the array. It then reads `limitArray.Value[index]` into `limitVal`. `limitAmplitude` is computed as `limit - limitVal`, and `carrOffsAmplitude` as `limit - carrPowerData.Value`. The existing comment already describes the second one as "peak - carrier avg power". So the math is right, but the name `limit` says the opposite of what the variable holds. That invites someone to "fix" the subtraction the wrong way.

I am renaming the local to `peak` wherever it appears: the declaration, both branches of the bounds check, and the two subtractions. I am leaving `limitVal` as it is, because it really is the limit. Renaming both would touch more lines and gain nothing. The NaN path for an out-of-range index, including a negative one, behaves exactly as before. The change is a pure local rename, so no other file needs edits. Existing tests on the two output amplitudes should keep passing unchanged.